The graphics property identifiers for the adapter follow no single scheme. The adapter details group and its properties use names like AdapterDetails, AdapterId, AdapterClass and DevicePowerState. Display and colour identifiers are being moved to a pattern where each property ID starts with its group's name. The adapter group should follow the same convention. Its property names should also say what the value holds, for example the adapter's name rather than a "class". Otherwise code and tests that look up adapter properties by ID stay confusing and inconsistent with the rest.

Today CtlLibGraphicsAdapterDetailsPropertyGroup passes GraphicsPropertyGroupId.AdapterDetails to its base constructor. It builds its property list from a table of (id, value) pairs. The cached entries are the LUID-based GraphicsAdapterId, the physical ID, the PCI device ID, the driver version string, the adapter type, the adapter name, and the name run through FormatSpecialCharacters. Power state is added separately as a live property, because it has to be read on every access rather than cached. That entry falls back to -1 when deviceConfig is null. The values are fine; the naming is the problem. AdapterClass and AdapterAlternativeClass hold the adapter's name and a formatted copy of it. AdapterPhysicalId is really a location-packed persistent identifier. DevicePowerState does not carry the adapter prefix at all.

The display group is moving to DisplayInfo with DisplayInfo_ properties, and the colour group to DisplayColor with DisplayColor_ properties. So I rename this group to GraphicsPropertyGroupId.Adapter and give every property an Adapter_ prefix. The names become Adapter_Id, Adapter_PersistentId, Adapter_PciDeviceId, Adapter_DriverVersion, Adapter_Type, Adapter_Name, Adapter_FormattedName and Adapter_PowerState. I could keep the old names and only add aliases, but aliases would leave two spellings for the same property. Renaming outright keeps one vocabulary for the whole system.

Nothing about behaviour changes. Caching, the per-access power state read and the -1 fallback all stay as they are, and so do GetAdapterPhysicalId and GetAdapterType. The enum definitions for GraphicsPropertyGroupId and GraphicsPropertyId must change along with this. Every consumer that looks up the old IDs needs a look: UI bindings, serialization, and the service-side backend if it mirrors these IDs. If any ID is persisted or sent over the wire by its numeric value or its name, renaming or reordering enum members could break compatibility. That needs checking.

A test should build graphics control the way the app does, on top of the simulated card, and read the Adapter group. It should check that every renamed ID is present. It should check that Adapter_Name and Adapter_FormattedName come from the adapter's name, and that Adapter_PowerState reports -1 when there is no device config.